The P/Invoke declarations of RT_FieldMap_get_name_by_idx name their index parameter "dix", a typo. The sibling RT_FieldMap_get_id_by_idx uses "idx". Every binding variant should spell it the same way, so the signatures read consistently and match their siblings.

Each binding class declares RT_FieldMap_get_name_by_idx as an extern taking the field map handle, an unsigned 32-bit index, and an out pointer for the name. The index is called "dix". At least one variant's RT_FieldMap_get_id_by_idx next to it calls the same parameter "idx", so "dix" is plainly a transposition. The typo was probably copied when each library variant's declarations were written, because it turns up in the vc143 win32 (debug and release) and win64d files and the vc141 x86 win32d/win64d/win64 files alike.

The fix is just the rename, in every variant, so none of them stays inconsistent. The type spelling (UInt32, uint) and the handle types (IntPtr, nint) stay as they are. Marshalling uses position, not name, so the native call behaves the same. A C# call site that passes the argument by name "dix" would break, but these externs are private, so only code inside the same class could call them, and that still needs a quick search. No behavioral test is needed; the build compiling is enough.